In the message box, a long caption on the rightmost button (Cancel or No, e.g. in some languages) makes it overlap its left neighbour. The layout then shoves that rightmost button to the right, out of its place and possibly past the box's right edge. The right edge should stay fixed, and the neighbour should move left to keep the gap.

AdjustCtrlLeft checks whether ctrl starts closer than ScaleDpi(space) past prev's right edge. If so, it sets ctrl.Left to prev's right edge plus that gap, so the overlap is always solved by moving ctrl right. In the message form, btnCancel is sized first and then kept clear of btnOK, so a widened btnCancel is the one that moves. The button keeps its new width, so sliding it right moves its right edge away from where the layout put it. That breaks the right alignment and can clip the button. The buttons grow leftward, so the fix is to keep ctrl put and set prev.Left to ctrl.Left minus prev.Width minus the scaled gap. The check stays the same, so prev only ever moves left.

The summary on AdjustCtrlLeft and the comment before the AdjustButton calls have to say this. Any other caller of AdjustCtrlLeft needs a look, since they would now move their left control instead. btnOK is widened leftward after it is pushed, and I should check that this does not pull it back over btnCancel. A test across MsgBoxType values, ideally with long captions, should check that the rightmost button's right edge does not move, that the buttons never overlap, and that the gap is kept. Pushing btnOK far left could reach the left border, so that edge case needs a check too.